The tutorial match test stops at the third step, "Hold a skill's button to aim it". Nothing checks that the step after it appears. Once the player holds a skill's button, the tutorial should move on to telling them to click the ground to walk there. The host has no way to hold a button, so this step can't be driven or checked yet.

Today the first-run tutorial test logs in, picks the beginner tutorial, waits, and clicks the skill's plus button. It then splits the output on the TutorialDialog panel and checks three stages: the welcome, the skill point, and "Hold a skill's button to aim it". The host can click, press keys, and send raw mouse down and up, but it cannot keep a button pressed over a control for a while, which is what the aiming step waits for. So I'm adding a hold command that takes a control path and a number of seconds. It points at the control, presses, runs the frames for that time, then releases over the same control. A separate mousedown/mouseup pair wouldn't go through the control's own press and release handling.

The test now sends "hold HUDSkills/Skill0/SkillButton 1", waits 2, and takes another screen. The fourth dialog section, match[4], should contain "textMessage dfLabel Click the ground to walk there." and should no longer contain "Hold a skill's button". That pins both that the tutorial moved forward and that the old prompt is gone. The test still asserts there is no Exception anywhere in the output. The test's name grows to describe the new step.